The level editor and the game have no shared test. Nothing today shows that a level saved in the editor opens in the game with the same contents. If an item code gets misread, items can come out in the wrong place or with the wrong orientation or photon type, and nobody notices. We want a test that checks a level saved in the editor plays back in the game exactly as it was laid out.

The existing editor tests run the editor harness, place items, save, and check the saved codes or the log. None of them opens the saved file in the game. So a mismatch between how the editor writes codes such as 200 or 300 and how the game's level loading reads them would go unnoticed. I plan a test that edits level "1", places a Reflector at (1,1) and a Light Core at (1,0), and saves. It first checks that the codes come out as "1,-1,-1\n200,300,-1\n-1,-1,100". It then starts a game harness on the same Application.dataPath, enters level (0,0), and reads back each tile's GridItem through LevelGrid and GridTile.

The test should pin down these things. The reflector's ReflectivePrism orientation is Rot0. The light core's activationPhotonType is White. A LightExit sits at (2,0) and a LightSource at (0,2), so the code rows are read in reverse order. Exactly five tiles are Vacant, which covers the -1 cells. The photon type lives in the PhotonLink.Player namespace, so the file needs that using. LevelGrid has to be fully qualified, probably because the name clashes with something in the editor namespaces. Whether the game harness can be built with a null argument needs a look, and so does whether it runs cleanly while the editor harness is still open.